The macro commands that drive an axis to a limit switch or measure tool length (Z, A, B, and the X/Y/Z moves to a switch) still use the old status values for "idle" and "command running". The shared SMC status type now has one unified set of states, and the rest of the macro code and the height-sensor dialogs already use it. This class must use the same states so it builds and behaves the same as before. A command should start only when nothing is running, a repeat call during a move should be rejected, and the job monitor should finish the command once the axis reports it has stopped.

Today the class keeps its own status in mySMCStatus, which starts as SMCStatus.Undefined. Each entry point checks that Status is Undefined before doing anything: MeasureToolZ, MeasureToolA, MeasureToolB, MoveXToSwitch, MoveYToSwitch and MoveZToSwitch. The status is switched to ExecuteCommand before the move starts, so a second call during the move is rejected. Each method then creates a new Axis on the document's connector, starts the matching run, and registers itself with myParent.Document.RunTime.Set(this). The monitor polls Check. Check waits until myAxisMove exists and its Status is no longer ExecuteCommand. It then copies the axis status into its own and refreshes the coordinates.

The problem is that the SMCStatus values this relies on belong to the old naming. The neighbouring macro classes now start from SMCStatus.None and loop or guard on SMCStatus.Run. They use SMCStatus.Abort on abort. The height-sensor dialogs compare against SMCStatus.Run and SMCStatus.Ready. Undefined and ExecuteCommand are part of the set being replaced, so this file has to move to the new values or it will not match the rest of the code.

The mapping follows from what each value means here. Undefined is the "nothing running, may start" state, so it becomes None. That is the same value the other macro classes now use as their initial idle state. ExecuteCommand is the "move in progress" state, so it becomes Run. I could give this class a separate private idle/busy flag and leave the enum out of the start guard. But Check copies the axis status straight into Status, so the class status and the Axis status have to stay in the same vocabulary. Keeping to SMCStatus avoids a translation layer and matches how MacroJob and the script runner handle it.

The key point is Check. Its condition only works if Axis reports exactly Run while it is moving. If Axis signalled "busy" with a different value, Check would treat the first poll as finished, update the coordinates too early, and leave the move running unmanaged. I need to confirm that Axis.Status is Run during RunMeasureToolZDepth, RunMeasureToolADepth, RunMeasureToolBDepth and Run, and what it reports afterwards. The dialogs suggest Ready on success and Abort on cancel. Once Check copies that final value, Status is no longer None, so later calls are refused unless something resets it. That reset path still needs a look, and this change leaves it as it is.

Nothing else inside this file should change. The comments about setting the status before the move and about the job monitor polling Check stay accurate. The other macro core classes, the MacroJob start/abort logic and the height-sensor calibration dialogs move to the same values at the same time. I should also search the whole solution for any remaining references to Undefined, ExecuteCommand, Unavailable, RunningMotor or Aborted so the build is clean.

A test should check four things. A fresh instance accepts MeasureToolZ and creates exactly one Axis. A second call while the axis reports Run does not start another move. Check does nothing while the axis is still Run. Once the axis reports Ready or Abort, Check copies that status and triggers the coordinate update. The same sequence should hold for the X, Y and Z switch moves and for the A and B tool measurements.